Assigning one FROM-clause format object to another copies only the two line-break settings. The join condition formatting stays at whatever the target had, so a copied or restored FROM-clause format does not match its source. Assign should produce a full copy of the settings.

Right now SQLBuilderFromClauseFormat.Assign checks that the source is another SQLBuilderFromClauseFormat. If it is, it copies NewLineAfterDatasource and NewLineAfterJoin inside the update bracket, with EndUpdate in finally. Any other source goes to the base Assign. JoinConditionFormat is skipped on purpose, and the summary comment even says so. I want Assign to mean a full copy, so I'll also copy JoinConditionFormat in the same block. That way it stays inside the bracket and raises one change notification, not a separate one.

I still need to check what the JoinConditionFormat setter does. If it only stores the reference, the two formats end up sharing one object. In that case the setter should assign into the existing instance instead. The same class also exists under the Engine.QueryBuilder namespace, so that copy needs the same fix and an updated comment. A test should assign a source with a non-default join condition format and check that the target's join condition settings match.